When the textbox's Text is set from code while it isn't focused, such as when loading a saved value, the text stays gray and is not counted as entered. It then behaves like the placeholder. Programmatically set text that differs from the placeholder should count as real text and be shown in black.

Today the text-changed handling only updates HasUserEnteredAnyText and switches ForeColor to black when IsTextChangedAfterFocus is true. Outside focus, any Text assignment leaves the flag and colour alone. A value written by code therefore stays gray, and focus handling probably treats it as placeholder text. I want a second branch for the unfocused case: if Text differs from Placeholder, set HasUserEnteredAnyText from whether Text is empty and use black. The same test against Placeholder keeps the control's own placeholder write, this.Text = Placeholder, out of this path.

The Placeholder setter is tricky. It raises OnTextChanged before Text changes, so the old text may differ from the new placeholder and wrongly set the flag. The setter appears to restore gray and reset state afterwards, but I need to confirm that, and update its comment and the one next to IsTextChangedAfterFocus = false. Setting Text to an empty string gives black with the flag false. Text equal to the placeholder still reads as placeholder.

Tests should cover two things. An unfocused programmatic set of real text should give black and HasUserEnteredAnyText true, and that should survive a focus and blur. Changing Placeholder should still show gray with the flag false.